The gift countdown timer drops the hours from long waits. A wait of an hour or more shows only minutes and seconds, so 3600 seconds appears as 00:00 before the first tick. Long waits should show their hours, and short ones should keep the current minutes:seconds look.

In GiftManager, the countdown loop subtracts one second from timeRemaining and then writes timerText from timeRemaining.Minutes and timeRemaining.Seconds, both as two digits. Those are component values, so anything at or above an hour disappears from the display and the text understates the real wait.

I'll add an hours prefix only when TotalHours is at least 1, which leaves short waits formatted exactly as they are now. I'll use the cast of TotalHours to int rather than the Hours component, because Hours wraps at 24 and would hide whole days the same way Minutes hides hours today. Padding it with "d2" keeps it consistent with the other fields, and longer counts simply print more digits. One edge case: once the remaining time drops below an hour, the prefix disappears and the text goes from HH:MM:SS to MM:SS. That is probably acceptable. Tests should pin 3600 s (displays 59:59 after the first tick), 3599 s, 90000 s (25 hours), and a sub-minute value.